In release builds the gold cheat button in the UI reference resources (it calls /admin/addCurrency) is still visible to players, even though the other admin toggles are hidden. Release builds should hide this cheat button like the rest of the admin elements, and developer builds should keep showing it.

Today the player setup puts HideAdminElements on the FPSMeter label under UIReferenceResources, and the settings admin toggles such as btnOffline are already hidden in release builds. The btnAddGold button on the UIReferenceResources component gets no such treatment, so it stays active whatever isReleaseVersion is set to. The simplest fix is to attach the same HideAdminElements component to that button's gameObject, reached through the UIReferenceResources component's btnAddGold field. That keeps one mechanism for release-only hiding and avoids a special check in the button's own code. It probably depends on HideAdminElements deactivating its own gameObject, which still needs a look.

In the existing menu test, while the build is still in release mode, I add an assertion that UIReferenceResources/btnAddGold is not activeSelf. I use activeSelf rather than activeInHierarchy because the parent is active, and I want to check the button's own flag. I also update the comment to say the gold cheat is hidden too.